When the calculator shuts down with a program on the stack or in a variable, and starts again, the program does not come back correctly. The same goes for date/time values and lapse values. Everything saved on exit should be restored on the next start.

Right now EntradaScript has only ToString, which prints the parsed script. It has no recoverable XML form of its own and no BuildFromXML. So a saved program either does not round-trip or breaks the XML. A script can hold a "<" comparison, for example «1 2 < IF 1 END». Written raw into the XML, that character corrupts the document. I'll make ToStringRecoverable wrap the text in an EntradaScript element with SecurityElement.Escape. BuildFromXML then reparses node.InnerText, which the XML reader has already unescaped, through Parser.parseString.

The loader probably builds an empty instance before calling BuildFromXML, so the type needs a parameterless constructor. I'm reparsing from text because the token tree has no XML form of its own.

Other parts need fixing alongside this. The date and lapse entries need a matching BuildFromXML from ticks. Labels must use '#', be escaped, and split only at the first '#'. Memory names must not be re-added to the menus on load.

A test should save a stack that mixes a "<" script, a labelled comparison, and stored X and Y (Y holding a program), then restore it. It should check that the stack strings match, that the label is still "5<3", that the Recall count is unchanged, and that recalling Y still gives 30.